In StoryDialogue, a large step passed to Advance can push CurrentStep past done. In that state IsDone reports false and GetStateName prints a bare number. Advancing by any positive amount should stop at done, so that the cutscene reliably finishes.

Right now Advance(int steps) adds steps to the integer value of CurrentStep and casts the result back to PresentationStep with no bound. From hide, Advance(2) gives 6, which is past done. The documentation says IsDone then reports false, and the state name falls back to its number. Because further Advance calls only run while IsDone is false, the step keeps climbing and never settles on done. The cause is the missing upper bound on the sum.

I'll cap the sum at (int)PresentationStep.done with System.Math.Min before casting. That keeps the behaviour for normal steps and gives done whenever the sum would overshoot. I'm not adding a lower clamp: negative steps are documented as moving backwards, and I'm leaving that as it is. Both doc comments need rewording so they no longer describe the overshoot. A test should check that from hide, Advance(2) gives done and IsDone is true, and that Advance(3) from show still gives executeChoice.